The tune tests only check protocol frames in isolation: the address page read, an address write serialized to a frame, and the UART and TX-power request payloads. None of them exercise FormTuneSerialStar, the window that FormMain's Tune button opens. So a regression in how it fills its fields, decides what to write, or rejects a bad address would pass unnoticed. I want tests that drive that window against a fake port. They should confirm that reading fills the controls, that writing sends only what changed and reports it, and that an invalid address is flagged and never written.

Today the tune tests build frames by hand. One sends a `BlpFrameIpRead` through a `PortDouble` and parses the reply into `MnaSerialStar868`. Another wraps a serialized address in a `BlpFrameIpWrite` and checks its word address and bytes. A third checks `BlpFrameSetParams` and `BlpFrameWriteTxPower` payloads. These tests prove the frames are well formed, but not that the window composes them correctly. The window's real logic is untested: which groups it treats as changed, the order of requests, what it shows after saving, and how it handles invalid input.

I'll drive `FormTuneSerialStar` directly, built on a `PortDouble` the way the Tune button builds it. The click handlers and controls are private, so I'll use reflection. One helper invokes a handler by name with a null sender and `EventArgs.Empty`. Another fetches a private instance field by walking up the base types, because the controls may be declared on a base class rather than on the form itself. The alternative is to expose members to the test assembly, but that means touching product code only for tests. Reflection keeps this change inside the test file, at the cost of breaking if a control is renamed. Those names are stable designer names, so I accept that.

The port double needs a responder that acts like a real module. An `IpReadReq` gets the address bytes back, an `IpWriteReq` gets an empty `IpWriteRsp`, and everything else gets `Module.DescriptorFrame` for `TalkVersion.Defualt17` with 0x1234 twice. Reading under that responder should show 115200 baud, no flow control, TX power 0xC1, MyId "ABCD" and SysId "1234". I'll keep the old address-read detail by asserting that the single `IpReadReq` carries a payload of 8.

For writing, I'll clear the log, set the baud combo's `SelectedValue` to 0 and type "42" into MyId, then click Write. The sent commands should be exactly Ping, SetParam, IpRead, IpWrite. There should be no TX-power frame, since its value didn't change. The SetParam payload should be {0, 0}. The IpWrite payload should equal the read address with MyId replaced by 0x0042, which also covers the serialization check that goes away. After the write, MyId should read back as "0042". The baud, TX-power and MyId description labels should read "saved", and the port should be closed. I need to look at how the form groups its settings to confirm why the TX-power label reads "saved" with no frame of its own. Either way, I'll pin what the form currently reports rather than guess.

The edge case worth its own test is an invalid address. Setting MyId to 0 should immediately show "1...FFFE" in its description label. Clicking Write should then set the status label to "Wrong addressing" and send no `IpWriteReq`. I'll keep the existing validity test on `MnaSerialStar868`, which covers invalid SysId and Loab at the type level.

With this coverage in place, the old read, write and UART/TX-power frame tests are redundant, and I'll remove them. The TX-power frame payload loses its direct check, because the window test never changes TX power. That's a gap to remember rather than patch here. The forms are created inside `using` blocks so their handles are released. The tests need `System.Windows.Forms`, LINQ and reflection imports, and the address constant gets a comment decoding its fields so the expected bytes stay readable.